The card emitter code in this file is hard to read because of its local variable names. The transform holding group orders is `tb`. The retry flag in the group picker is `stb`. The camera component is called `gm`, even though that reads like the game manager. A spawned frenzy card is `neCrazyCard`. There is also dead code: an array that is built and never read, and a log string that is concatenated during game over and then thrown away. I want this file to read cleanly and match the naming cleanup going on elsewhere in the project. Gameplay behaviour must stay exactly the same.

The cleanup is about names, and about two things that do nothing. When the emitter loads group orders, it finds the mode-specific "Emitter Order/GroupOrder-" node and keeps it in a transform named `tb`. It then walks that node twice. The first pass skips children named "Test" and counts their children to size `data.orders`. The second pass fills the array in the same order. I'll rename it to `orderRoot` and declare and assign it in one statement. Both loops keep the same bounds and the same "Test" check.

In the group picker, the loop flag `stb` becomes `found`. The logic does not change. It draws a random index, assumes a match, and then rejects the group if its `gameMode` differs from the current mode or if it is a necessary group whose `Appear` is already above zero. The existing comment already warns that the loop never ends if no group qualifies. That problem stays as it is and is outside a naming pass.

In the frenzy start and in game over, the camera is held in `gm`. That is confusing next to `Game.Gm`. I'll call it `cam`. The damping and distance writes stay identical: 0.01 damping with distance multiplied by 0.75 on entering frenzy, and 0.02 damping with distance divided by 0.75 at game over. The existing comment relies on that pairing. The new frenzy card instance goes from `neCrazyCard` to `newCrazyCard`. Its clone, parenting, `CrazyFinishListener` hookup and `Open()` call stay in the same order.

There are two pieces of dead code. In the firing routine, a `CardMotion[] a` is allocated with length `n` and never read. Each loop iteration creates its own GameObject, and that local is also named `tb`. It becomes `go`, and the unused array goes away. In game over, `logstr` is built by appending each qualifying `m_GradedCutCache[i]` with a comma, and nothing reads it afterwards. Removing it leaves the minimum-graded-time scan unchanged: it compares index i with i+3, and the default is 999. I considered keeping the string behind a debug flag. Nothing consumes it, though, so it only adds allocation during game over.

This goes along with similar renames in other files: swing interval fields, hex parsing, and platform constants replacing magic numbers. This file has no platform checks of its own, so nothing else here needs to follow. Every rename is local to its method, so no external caller sees a change. I should still grep for any reflection or serialized references, although locals can't be serialized.

No behaviour change is intended, so testing means comparing runs before and after. For the same mode, loading should produce a `data.orders` array of the same length, in the same order. With a fixed random seed, the group picker should choose the same groups. The camera distance should return to its starting value after a frenzy followed by game over. The frenzy finish should still lead to game over through the listener. The number of spawned cards per wave should still equal `FinalTags.Length`, and `minGradedTime` should be unchanged for a recorded cut cache.